Saving a purchase in the purchases form has several problems in its checks. When the RFA supplier check is enabled, a supplier whose identification is shorter than 10 characters makes the lookup throw. A missing warehouse or purchase type shows the warning but the save still goes on. The payment method chosen in the combo is never stored on the purchase. The "select a payment method" and "enter a supplier" checks can never fire. Each of these checks should stop the save when it fails, and short identifications should work, so that incomplete purchases cannot be saved.

In the RFA check, the code calls ConsultarRFAPorIdentificacion with _Compra.Tercero.Identificacion.Substring(0, 10). Substring throws when the string is shorter than 10 characters. The comment above it even admits this. I want the lookup to keep using the first 10 characters when there are that many, and to use the whole identification when there are fewer. Clamping the length with Math.Min(10, Length) does this and leaves the behaviour for long identifications unchanged. Padding the string or skipping the lookup would change which suppliers match, so I won't do either. A null identification would still fail. I'm leaving that alone because the code reads Tercero.Identificacion directly anyway.

In the save validation, the warehouse and purchase-type branches show a MessageBox and focus the combo, but they have no return. The other checks around them, such as the date check, do return. So I add return to both branches to match.

The payment-method branch is worse. Convert.ToInt32(cboFormasPago.SelectedValue) is computed and then thrown away. The follow-up check, string.IsNullOrEmpty(_Compra.FormaPagoId.ToString()), can never be true, because the ToString of a number is never empty. The TerceroId check has the same flaw. I'll pass the converted value to _Compra.AsignarFormaPago. I still need to confirm that this method exists on the purchase type and sets FormaPagoId. Then I'll check for a missing value with FormaPagoId <= 0 and TerceroId <= 0. This assumes both IDs are plain integers where 0 or less means "not set". That should be confirmed, and if either one is nullable the check needs to handle that too.

Tests should cover these cases. The RFA lookup should receive the full string for a short identification, and exactly the first 10 characters for a longer one. Saving with no warehouse or no purchase type should stop after the message. A chosen payment method should end up in FormaPagoId. Saving with no payment method or no supplier should show the matching message and not go further.